The image-loading helpers are hard to read because a decoded bitmap is held in a throwaway local with the unclear name `demp`. This is part of a wider tidy-up of the app. The code should read cleanly, and the images it produces must stay exactly as they are.

Both helpers work the same way. They compute a sample size `be`, clamp it to 1 when it is zero or less, set `newOpts.InSampleSize`, and decode `srcPath` into `demp`. The first helper hands `demp` straight to `compressImage`. The second compresses it to JPEG at quality 80 into a `MemoryStream` and returns the bytes. The local only holds a value for one line and its name says nothing, so it is noise rather than a bug. Renaming it everywhere would still leave an extra variable. In the first helper I can pass the decode call directly into `compressImage`. In the second, a `bitmap` local is probably already declared earlier for the bounds-only decode, so I will reuse it instead of adding a new name.

Behaviour must not move. `DecodeFile` can still return null. The first helper would then pass null into `compressImage`, and the second would fail on `Compress`, exactly as it does today. I am not changing that here. A test should pin down that the same file gives identical byte arrays and the same sampled dimensions, including the case where `be` is clamped to 1. The same pass also covers other files: swapping raw SDK numbers for `BuildVersionCodes` names, using `MediaStore.ExtraOutput`, and removing a stray semicolon. Those other files still need their own check that nothing changes.